Saving and reopening a project loses or corrupts tie-rod (tirante) data. If a tie-rod's name or description contains characters such as "&" or "<", the saved XML is malformed and cannot be reloaded. When a tie-rod's position has a negative coordinate, or a value written in exponent form like 1E-05, the two coordinates are misread on load. Several properties, including the name, colour-by-layer, transparency and the Ms/vAtag/vAtiro/vsmuro/vfatt/vfvk values, come back at their defaults after a reload. Save and load should round-trip tie-rods exactly, and older files without these fields must still open.

The tie-rod serializer builds its XML by string concatenation. `numero`, `nome` and `descrizione` all go straight into element text. The numeric fields are harmless, but the two free-text fields are whatever the user typed. An ampersand or a less-than sign in either produces a document the loader cannot parse. I'll run both through `System.Security.SecurityElement.Escape`, which replaces the five XML-special characters. On load, `InnerText` already unescapes them, so nothing needs to change on that side.

The position is stored as a single `Pos` element holding the two coordinates joined by a hyphen. The loader currently does `Split('-')` and takes elements 0 and 1. That only works when neither number carries a minus sign. For "-3-2", element 0 is empty and element 1 is "3", so both coordinates come out wrong. A small coordinate formatted as "1E-05" is split through its exponent in the same way. The serializer's format is the real source of the trouble, but existing files use it, so I'd rather make the reader robust than change what is on disk.

I'll parse the text once and locate the separator with a small helper that scans from index 1. Skipping index 0 lets a leading minus on the first coordinate pass. The scan also ignores any hyphen whose previous character is `E` or `e`, so exponent signs are not taken for the separator. It returns the first remaining hyphen, and I take the substrings on either side of it.

A negative second coordinate also works: in "3--2" the separator is found at index 1 and the remainder "-2" parses correctly. Splitting on the last hyphen instead would fail on "3-1E-05", and a regex would be overkill here. If no separator exists, the helper returns -1 and `Substring(0, -1)` throws. The old code also threw in that case, just with a different exception, so I'm not changing that behaviour now.

The loader also never reads several fields. The serializer already writes `nome`. I'll read back `nome`, `colorbylayer`, `colorTransparency`, `Ms`, `vAtag`, `vAtiro`, `vsmuro`, `vfatt` and `vfvk`, each guarded by a null check on `SelectSingleNode`. That matches how the existing optional `colorstring` is handled, and it keeps older files loading with the defaults. Numbers go through the same `kf_format_str_number` and `func_converti_string_to_db` path as the other doubles, so decimal-separator handling stays consistent. `colorbylayer` uses `Convert.ToBoolean`, which accepts "True"/"False" as produced by `bool.ToString()`. I still need to confirm that the save method actually writes the other eight elements under exactly those names. If any is missing there, I'll add it in the same way, because otherwise the reader just falls back to defaults.

Tests should round-trip a tie-rod whose name and description contain "&", "<" and quotes. They should cover positions with a negative first coordinate, a negative second coordinate, both negative, and values in exponent form with negative exponents, checking both doubles exactly after reload. Another test should set non-default values for each newly read field and verify they survive a save/load cycle. Finally, a test should load a tie-rod XML without those elements and confirm it succeeds with defaults.